Our menu and run tests break whenever the product name or the bundle identifier changes. They check exact strings that contain "Survival Run" or the full com.lanvadex.survivalrun prefix. Those strings should come from the game's configuration, and the tests shouldn't care what they are. I want the tests to keep checking the behaviour that matters: the rate-app prompt fires, the out-of-date header appears, the version number shows, and the distance score reaches Game Center. They should pass no matter which title or identifier the build uses.

Right now the MenuJobs tests use Assert.Contains with the literal title in three places. The first is the "[RateOurApp] prompt for Survival Run" log line. The second is the InGameNotification headerText "Your Version of Survival Run is Out of Date". The third is the OptionsPanel VersionText "Survival Run: v1.2.0". RunJobs also expects "[GameCenter] score com.lanvadex.survivalrun.meterstraveled". Every one of these ties the test to a specific product name or bundle ID. Probably the name is about to become configurable or change, and then all four break even though the behaviour is fine.

For the prompt and the header, I'll cut the expected text off just before the title. "[RateOurApp] prompt for " and the headerText prefix ending in "Your Version of " still show that the right message came through. The VersionText check is different, because the part I care about, the version, comes after the title. A prefix can't pin that, so I'll use Assert.Matches with a pattern. It keeps "VersionText local", allows any transform and any title, and requires ": v1\.2\.0" before the closing quote, with the dots escaped so they match literally. In RunJobs I'll look for ".meterstraveled " with a trailing space. That still shows the leaderboard ID ended there and a score followed, whatever the bundle prefix is.

The cost is that the checks get a little looser. If the title came out empty, the prefix checks would still pass. That's acceptable, because what these tests pin down is the prompt, the outdated notice, the version number and the distance leaderboard, not the branding text.